In the call-drop analysis, when a city has more than one vendor (for example both TORTAVIA and HUAWEI), the pie chart data only reflects the last vendor processed, because each vendor's result overwrites the previous one. The pie chart should show the combined causes across all vendors in the city. Causes with the same name should be summed, and distinct causes should all appear.

Right now the loop over cityVendors calls DoAnalysisOnVendor with out dtPieChartTemp for each vendor. Every iteration replaces the whole table, so earlier vendors' pie data is lost. The per-vendor result tables (tempRet) are merged into retval afterwards, but the pie data gets no such handling. I'll have each call write into a local vendorPie instead, then fold it into dtPieChartTemp. If dtPieChartTemp has no columns yet, I adopt vendorPie as-is, which keeps its schema. Otherwise I look up each incoming row by its "name" column. A new name is appended via its ItemArray, and an existing name has its "value" summed.

This assumes "value" holds int and that both vendors produce the same column layout. The casts will throw if that's wrong, so it's worth confirming what DoAnalysisOnVendor actually puts there. The name lookup is a linear scan, but pie tables are tiny, so I'm not adding an index. The default branch still throws for unknown vendors, so vendorPie is always assigned before use. A test should cover a city with two vendors that share a cause name and each have a unique one. It should check that the shared cause is summed and both unique causes are present. A single-vendor city should come out unchanged.